When a measurement-wait assistant is disposed while it is still waiting for measurement values, the wait ends through cancellation and then advances the assistant to its next step anyway. Stepping a disposed assistant can touch torn-down state. After disposal, the pending wait should end quietly instead of advancing.

At the moment the dispose path cancels _measurementwaitcancellationtokensource so that a pending measurement wait stops. The comment there already says the point is to avoid calling StepNext on a disposed assistant. But the wait method deliberately runs StepNext on either exit path, timeout or cancellation, so the results step is still reached when no values arrive. That means cancelling from dispose ends in exactly the StepNext call it was meant to prevent. The wait method can't tell a cancellation caused by dispose from an ordinary one, so it needs a separate signal.

I'll add a volatile _disposed field. Dispose sets it before calling Cancel, and the wait method checks it just before StepNext and returns early. Volatile matters because the wait may resume on another thread. CommunicationIsWaiting stays set to false before the check, so the waiting state is still cleared. A test should dispose during a pending wait and assert that StepNext's effects do not happen. A second test should confirm that a normal timeout still advances to the results step.